The equipment upgrade menu is hard to read. UpdateView and ProcessEnhance use placeholder local names: sOGradeData, array, num, num2, num3, num4, flag, belviriaCraftReqItem and belviriaMaterialData. The grade data is also declared as null on one line and assigned on the next. Anyone reviewing the material-cost and affordability logic has to keep working out what each variable holds. I'd like the locals in this menu to have names that describe their role, as is being done across the other menus, with no change to behaviour, UI output or saved data.

UpdateView fetches the grade data for the selected item and uses it for the background sprite and the colored grade prefix on the name. It then picks weaponUpgradeMaterials for weapons and armorUpgradeMaterials for everything else, and walks that list. A gold or diamond entry only fills the price label and icon, and it clears a boolean when the player has too little of that currency. Every other entry with a non-null item creates a requirement row, which shows owned versus required, sets a fill bar capped at 1, and shows the check image or buy button. That same boolean ends up in upgradeBtn.interactable. ProcessEnhance bumps the upgrade level, saves, selects the same material list, and calls UseItemData for each non-null item.

The logic itself is fine. The trouble is the names. The affordability boolean is called flag, the price is num2, the required quantity is num3, the fill ratio is num4, and the list is array. The declare-null-then-assign pattern for the grade data adds noise too. I want names that state intent: gradeData, materials, materialCount, canAfford, price, requirementRow, requiredQuantity, fillRatio and material. The grade data will be declared and assigned in one statement. The other menus in this pass (the modify menu, the farm building, the friend and coupon dialogs) get the same treatment, so this file should match them.

I considered going further, for example pulling the weapon-or-armor material selection into a shared helper, since both methods duplicate it. I'm not doing that. The goal is a pure rename with no behavioural risk, and a helper would change structure that reviewers would then have to verify separately. The same goes for the quirks the existing comments already call out. If several currency entries exist, only the last one is shown. A null list disables the button, but an empty array leaves it enabled. ProcessEnhance dereferences materials.Length without a null check. All of these stay exactly as they are, and the comments describing them stay in place with only the names updated.

The main edge case for a rename is shadowing or collision. canAfford, price and requiredQuantity are each scoped inside the loop or the method, and `item` and `selectedPlayerData` are already in use and unchanged. Scope is the thing to watch: price lives in the currency branch, which is nested inside the block that declares requirementRow, but their names differ, so they cannot clash. I also need to keep the explicit float casts in the fill ratio, so integer division doesn't creep in, and keep the `continue` after the currency branch.

Nothing outside this file should reference these locals, because they are method-local. Serialized fields such as craftPriceText, craftTF, craftItemRoot and upgradeBtn keep their names, so scene and prefab references are unaffected. The other menu files get parallel edits, and I'll check that each one compiles on its own.

To test this, I'd open the upgrade menu on a weapon and on an armor piece. I'd check that the price label shows the currency amount with its icon, or "Free" when there is none, and that each requirement row shows the right red or green counts, fill amount, and check or buy state. The upgrade button should be disabled when any material or currency falls short and enabled otherwise. After an upgrade, the level should go up by one and the material quantities should go down by the listed amounts.